The ping-and-rank routine in the server list is harder to read than it needs to be. It keeps a one-use string variable just to hold the ping command. It builds an array to look up a single server by IP. It converts a string to a string again. Its sort loop uses an unclear variable name. Other files in the app are getting the same kind of cleanup. The goal is simpler, clearer code in this routine with the same behaviour: the same ping command, the same server lookup, the same speed-index and ordering results.

Today the background routine writes "chcp 437" to a command process. If `Uri.CheckHostName(IP)` doesn't return Unknown, it writes the ping command, built from a local `udpCmd` that only ever holds "ping ". It then collects the output and finds the matching server with `LIST_SERVER.Where(...).ToArray()`. If the array has any elements it takes `First()`, otherwise it leaves `_server` null and returns. None of this is wrong, but it is noisy. `udpCmd` is used once, and its name suggests UDP when the command is a plain ICMP ping. The array-then-Count-then-First dance is exactly what `FirstOrDefault` expresses. `_SpeedIndex.ToString()` is a no-op on a string. The reorder loop's `inv` variable says nothing about holding a `Model.Server`.

I'll inline the literal into the `Write` call and replace the lookup with `LIST_SERVER.FirstOrDefault(x => x.s_server_ip == IP)`. That keeps the existing `if (_server == null) return;` as the only guard. I'll assign `_SpeedIndex` directly and rename `inv` to `server` in the loop over `SortedList`, including both `IndexOf` calls. I'm not touching the speed-index arithmetic, the "Average = " parsing, or the `OrderByDescending` followed by `Reverse`. Folding those into `OrderBy` is tempting, but it could change how equal `PingSpeed` values are ordered, so it's out of scope here. `Model.Server` is a reference type, so `FirstOrDefault` yields null when nothing matches, the same as before. When several servers share an IP, it still picks the first in enumeration order. `LIST_SERVER` is enumerated once either way.

Renaming to `server` must not clash with anything in the enclosing scope. The name `ovc_server` is different, but I'll double-check the surrounding lambdas. A test should ping a known IP and a non-matching IP. It should confirm the early return for the unmatched case, that `SpeedIndex` is a truncated integer string, and that the ping-speed ordering is unchanged.